The XML serializers for RemoveTariffManagementRequest and the classes around it call the shared DefaultNamespaceManager helper with argument names that differ from one file to the next: ns:, schemaNamespace:, namespacePrefix:/namespaceUri:. These names no longer match the helper's parameters, so these call sites will not build. The Guid write for the id element also uses named arguments that may not match its helper. Every call site should compile against the helpers' current signatures. The "ns" prefix, the urn:ieee:std:2030.5:ns namespace and the XML output must stay exactly as they are.

In RemoveTariffManagementRequestXmlSerializer, each read path builds a fallback namespace manager when the caller passes no nsmgr. This covers the constructor path, GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement. Each one calls xmlElement.DefaultNamespaceManager(defaultPrefix: "ns", ns: "urn:ieee:std:2030.5:ns"). On the write side, WriteGuidToElementAsync is called with localName:, ns:, prefix: and value: to emit the id element.

The helper's namespace parameter is named defaultNamespace, paired with defaultPrefix. The code I am moving to uses those names, and I intend to use them everywhere. The call sites disagree, though. This file uses ns:, the Messaging extensions use schemaNamespace:, and DataPointXmlSerializer uses namespacePrefix: and namespaceUri:. Any of these that no longer matches a real parameter name is a compile error, and these generated files are consistently out of step. The Guid writer's parameter names have probably drifted in the same way. I still need to check its signature.

For DefaultNamespaceManager, I will keep named arguments and use defaultPrefix and defaultNamespace. The names make the prefix and URI strings easy to tell apart at the call site, and every other serializer can use the same form. For WriteGuidToElementAsync, I will pass the arguments by position instead: "id", null, null, Id. The two nulls are hard to read when unnamed, but positional calls do not depend on parameter names. That makes this writer call immune to further renames. The cost is that I must confirm the order really is local name, namespace, prefix, value. If the two nulls ever swapped meaning, it would not matter for this call, because both are null. If the name and the value swapped, the compiler would probably catch it, since Id is a Guid and not a string.

Behaviour must not change. The prefix stays "ns", the namespace stays "urn:ieee:std:2030.5:ns", and a caller-supplied nsmgr still wins through the ?? fallback. The named argument defaultPrefix: "ns" inside the call binds to the helper's parameter, not to the surrounding method's defaultPrefix variable, so the literal is still what gets passed. I should not be tempted to forward the caller's prefix there.

The same rename is needed in RemoveTariffManagementRequestMessageXmlSerializer, which also gains the IRemoveTariffManagementRequestMessage interface alongside. It is also needed in the RequestMessage extensions in Torrinix.Messaging and in DataPointXmlSerializer. A project-wide search for the old argument names is worthwhile, because other generated serializers probably carry them too. For tests, I want three things pinned down. First, a request with a known Guid round-trips through WriteGuidToElementAsync and reads back with the same id under the urn:ieee:std:2030.5:ns namespace. Second, parsing succeeds both with a null nsmgr and with an explicit one. Third, the Try variants return cleanly when the child element is absent.